The serial receive window updates its text box and byte-count label straight from the serial port's background thread. This only works because the cross-thread check is switched off, so received text can reach the control from the wrong thread. Received data should only ever reach those controls on the UI thread. Two smaller faults show up in the same output. The timestamp before each chunk uses a 12-hour clock with no AM/PM marker, so afternoon times can't be told apart from morning ones. The file read helper reports the file's length even when fewer bytes were actually read, or when the read failed.

Right now serialPort1_DataReceived runs on a worker thread owned by SerialPort. It reads whatever is in BytesToRead and appends straight to textBox4 and toolStripStatusLabel6. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says that is exactly so these calls don't throw. So the UI is being mutated off-thread with the safety check hidden. The fix I want is for the handler to notice InvokeRequired and re-post itself with BeginInvoke, passing the same sender and args, then return. The body then runs on the UI thread, reads the port there, and touches the controls safely. I prefer BeginInvoke to Invoke so the SerialPort thread never blocks waiting on the UI, which can deadlock when the port is closed from the UI thread. Wrapping only the two control writes is the other option, but it would split the read from the display. Re-entering the whole handler keeps it simple. Several queued calls may find BytesToRead already drained by an earlier one. The existing `> 0` guard already covers that. I'll leave the global switch in place but rewrite its comment so it no longer claims the handler relies on it.

The timestamp format uses "hh", which gives 12-hour time with no designator. "HH" fixes it without changing the width. FsRead returns fs.Length even if Read returned fewer bytes, and it leaves len at the length when Read throws. I'll take Read's return value and set len to 0 in the catch. Its summary comment must then say the result is the number of bytes read, 0 on failure. Callers that treat the result as the file size should still get a look.

The receive test should hook textBox4's TextChanged and record whether it ever fires on a thread other than the one that built the form. It should assert that it fired at least once and never fired from the reader thread. The existing timestamp regex still matches two digits for the hour, so it keeps passing.